The v1.1 to v1.2 project migration assigns elements to levels by type, but it only recognises "Foundation" and "Roof" in exact casing. Elements typed "foundation" or "ROOF" wrongly end up on Level 1. Type matching should ignore case, as the level checks already do.

Right now the loop in ProjectJsonMigrationV11ToV12 reads each element's "elementType" and switches on it with exact string patterns. "Foundation" maps to FoundationLevelId, "Roof" maps to RoofLevelId, and anything else goes to LevelOneId. The comment says so openly. The level checks earlier in the method ignore casing, though, so the element assignment disagrees with them. Older files written with other casings would have their foundations and roofs moved silently onto Level 1.

My fix is to upper-case the type with the invariant culture and match it against "FOUNDATION" and "ROOF". That keeps the switch expression and needs no culture-sensitive comparison. The null-conditional keeps a missing type falling through to Level 1, and walls and every other type do the same. I also need to update the comment. A test should pin down that lower-case and upper-case spellings reach the foundation and roof levels, and that a null type still lands on Level 1.